The video resolution we read from ffmpeg's output is wrong whenever the "Video:" stream line has another comma-separated field after the size and no "[" bracket. The value picks up trailing text such as the frame rate or bitrate, or comes out empty. Running "ffmpeg.exe " with a trailing space also breaks on some setups. Video details need to show a clean resolution.

Right now the parser finds "Video:" in the command output and skips to the text after the second comma. It then reads up to the next "[" and trims that as the resolution. That only works when a bracket comes right after the size. Newer ffmpeg output often has no bracket there. The text usually continues with ", 10 fps, ..." or similar, so the slice runs far past the size or, if no "[" appears, gives nothing. Stopping at whichever of "[" or "," comes first fits both layouts. IndexOfAny with those two characters is the smallest fix and keeps the rest of the flow as it is. The comment should say the same. A test should pin down that a small generated FLV reports something like "160x120" with no trailing fields.

Separately, the process is started as "ffmpeg.exe " with a trailing space. That file name only resolves if the launcher happens to strip the space. I'll drop the space so the lookup by name works. Other launch sites probably build paths by concatenation and are worth a look too.